The Hire dialog can't be used today. Both of its ShowDialog overloads throw NotImplementedException, so any attempt to hire someone from the employee screens crashes. The dialog should ask for the date of hire, the employment status, the department, the position, and the pay and pay period. The date of hire should default to today and the department to the one already on the person's record. Clicking OK should make the person a hired, active employee, with all of it saved together. Cancel should leave the record untouched. Afterwards the caller should learn which of the employee's records changed.

Right now frmHire is a bare Form. It has the dirty flags and their properties, but both ShowDialog overloads throw NotImplementedException, so nothing can open it. The promote and fire dialogs are in the same state. All three share one shape: a few fields, a load step that fills lists, and an OK that writes in one transaction. So I'm putting that shape in a common base, frmEmployeeWizard, instead of laying out controls by hand three times. The base owns a ctlAxEditor called ctlFields plus OK and Cancel buttons. ShowWizard opens the connection, titles the dialog with the person's full name and calls LoadFields. OK wraps Apply in a transaction and rolls back if anything throws.

For hiring, the constructor adds a date field, combos for status, department, position and period, and a two-decimal pay field. LoadFields fills the combos from Employees.ListStatuses, from Lookups.List for Departments and Positions, and from Periods.ListAsListItems. It then sets the date to today and the department to whatever Employees.SelectOrg reports for this employee. The true/false argument to Fill probably controls whether a blank entry is offered. Status and period get false, so their first item is chosen. Department and position get true and can start empty. I need to check whether ctlAxEditor requires those two to be filled before Get returns. If not, the (int) casts in Apply will throw. That happens inside the transaction, so it rolls back, but it is still an unhandled exception. The same cast risk applies to Pay being null, and I should look at how Get reports empty values.

Apply stores the date in m_dtDateOfHire and calls Employees.Hire with the transaction, the employee ID and the chosen values. It then sets m_fDirtyPositionLeaveStatusAccount. I'm deliberately not setting m_fDirtyCompensation, and I'm saying in the class summary that leave plans and compensation are not among the changed records. Callers should not requery compensation grids on the strength of a hire. The overload that receives an account stores it in m_tAccount. The fullName argument can be ignored because the base title looks the name up. Employees.Hire and the SelectOrg body live in the business-object layer and have to exist alongside this change, along with the ApexBOs using directive here.

A test should show that OK leaves the person active with a status history entry on the chosen date and a position row. The flag for position, leave, status and account should be set while DirtyCompensation stays false. Cancel should write nothing. A failure inside Hire should leave no partial rows. The dialog should also open with today's date and the employee's existing department preselected.